When a digital type whose range goes beyond what decimal can hold is picked in the swipe-input component settings, setting the maximum of the nudMInScale control crashes with an overflow. The maximum should cap at the largest decimal value so that selecting wide-range types works.

Right now the maximum for nudMInScale comes from PartHelper.GetRange as a double, tempOutMax. The code turns it into decimal with Convert.ToDecimal and then compares the result against Decimal.MaxValue. That comparison can never guard anything. Convert.ToDecimal throws OverflowException for any double bigger than decimal can represent, so the throw happens before the comparison runs. It also can't ever be true after a successful conversion, because a decimal is never greater than Decimal.MaxValue. Which digital types produce such a range depends on GetRange and still needs a look, but floating-point types are probably the ones that hit it.

I'll move the check into double space. If tempOutMax is at least (double)Decimal.MaxValue, use Decimal.MaxValue, and only otherwise convert. Using >= and not > matters. The double form of Decimal.MaxValue rounds a little above the true decimal maximum, so converting a value equal to it could still overflow. Negative values are left alone, and tempOutMin isn't used here. A test should select a type with a double-sized range, such as infinity or double.MaxValue, and check that Maximum equals Decimal.MaxValue with no exception. It should also check that a small integer range converts exactly.